Sensor Manager has most of its main window in place: it opens the serial port, asks the sensor for its identity and settings, and shows tabs for calibration, server, modem, Ethernet, Wi-Fi and loop. It still cannot read or save its local settings file (COM port, culture, password hash). It also cannot send any command or setting back to the sensor. So nothing the user edits on the tabs reaches the device. Please add this, so the tool connects with the saved settings and the calibration and network values can be written to the sensor.

The form already uses helpers that are not written yet. The constructor reads "Culture" from the configuration. Form1_Shown reads "COM" before opening serialConnection1, then sends '0', 'H', 'I', 'P', 'M', 'W' and '1' through a single-command sender and reads each answer after the '0' with RebreDades. The password dialog reads "Hash" through the parent form. The configuration helpers therefore need to be public instance methods on Form1, and the senders can stay private. CreaXMLnou runs only in Form1_Shown, after the constructor has already read "Culture". So on a first run the read has to fail quietly. I catch everything and return an empty string, which gives the culture lookup an empty value instead of an exception. The writer is different. A missing key there is a programming error, so I let it throw instead of hiding a save that never happened.

The file lives at strAppDataPath plus "\\CSM.xml". Each key is a child of the document element and is found by name. That matches how the form already asks for "COM", "Culture" and "Hash". Load, change and save on every write is simple and fine for a handful of settings.

On the serial side, every frame has the same shape: byte 2, one command letter, an optional text payload, then byte 3, sent as ASCII. I put that into one EnviaReport(char, string) method and clear boBenRebut before writing. The receive loop is probably what sets it again when the matching answer arrives. Each setting then gets its own small wrapper. This is instead of one big switch on parameter numbers, because the tab handlers can call a named method per field. Configuration writes use command 'C' followed by a two-digit parameter code. Calibration uses 'A' with decAjust. The Wi-Fi scan sends 's' and waits for the reply.

A few formatting details matter to the firmware. decAjust is formatted with CultureInfo.InvariantCulture so that a Catalan or Spanish Windows does not send a comma. The port number is padded to five digits, and the processing periods go as plain integers. IP-style fields are built from the four NumericUpDown boxes joined with dots. A small static helper avoids repeating that eight times. Some flags are inverted or mapped to letters. The under-range/overload checkbox sends "0" when checked. The protocol combo sends "S" for "Sentilo JSON" and "U" for anything else. Both DHCP checkboxes send "1" when checked. I should confirm these meanings against the firmware. Ethernet and Wi-Fi share codes 14 to 18, and the server and loop periods share 05. That looks intentional, since only one interface is present at a time and the interface itself is chosen with code 06.

Some edge cases remain. Text boxes such as the APN, token or Wi-Fi password can hold non-ASCII characters, and ASCII encoding turns them into '?'. A byte 2 or 3 typed into a field would break the framing. Neither is handled here, and I may want to restrict input on the form later. Writes go straight to serialConnection1, so a closed port will throw to the caller. Form1_Shown returns early when the open fails, but later button handlers probably need a look.

A test should pin the exact bytes produced for a few representative calls: the scan command, the calibration value with a fractional part under a comma-decimal culture, port 80 coming out as "00080", the inverted checkbox, the protocol letter, and a dotted address. It should also check that reading a missing key or a missing file returns an empty string, and that a write round-trips through a read.